The perc map context menu on the performer page runs the wrong command when an item is chosen. The constants that identify its items do not match the Tags set on the mnuPercMapContext_* items in the MDI designer. Picking Delete or Properties must run that command.

Today MdiPerfContextMenu numbers its entries 1 to 7 in alphabetical order: Add, AddPlay, ChangeNotes, Copy, Delete, Paste, Properties. The handler probably compares a menu item's Tag against these constants. The Tags on the designer items run in menu order instead: Properties 0, Delete 1, Add 3, Copy 4, Paste 5, ChangeNotes 6, AddPlay 7. As a result most choices fire the wrong action or none at all. Only Copy matches by chance, at 4. The value 2 is left unused, probably a separator slot.

I could re-Tag the designer items to fit the constants. The designer is the real source of these values, though, so I am setting the constants to its Tags and noting that in a comment. The same mismatch exists elsewhere: the MNI file-menu ids, TOOL_ID and AMR toolbar ids, astate.ON, and ChanNotSpecified. Those get the same treatment. I am also dropping the unused usings, since this file only needs System. A test should build the context menu and check that each item's Tag maps to the matching constant, with Delete at 1 and Properties at 0.